Each API call hands a command to the real-time side through the shared memory block, then waits up to 10000 ms on the acknowledge event. Suppose one call times out and the acknowledgement comes in late. That stale signal is still pending when the next caller starts waiting, so the next call returns at once and reads reply fields the runtime has not written yet. The result is wrong data or a wrong status with no error. Each call should wait only for the acknowledgement of its own command, even after an earlier timeout, in this file and in every other file that uses this exchange.

Every request method in this file follows the same sequence. It writes the command fields into Subsystem.KSMSharedMem, seeks back to Subsystem.APIOffset, calls Subsystem.hAPICmdEvt.Set(), and then checks Subsystem.hAPIAckEvt.WaitOne(10000). If the wait fails, the method takes the timeout branch and does not read the result fields, as the comment on the first request says. If the wait succeeds, it reads the reply from the block. Nothing in the sequence clears hAPIAckEvt before the command goes out.

That gap is the problem. A WaitOne that returns false does not cancel the command. The runtime may still finish later and set hAPIAckEvt. If that event stays signalled until the next request, that request's WaitOne succeeds immediately, possibly before the runtime has even seen the new hAPICmdEvt. The caller then reads whatever is in the block, which may be the request it just wrote or a half-finished reply, and it reports success. The fault is silent, and it only appears after a timeout, so it is hard to trace back to its cause.

The fix is to call hAPIAckEvt.Reset() immediately before hAPICmdEvt.Set(), in every request. The ordering matters. Resetting after Set would race with the runtime and could clear the real acknowledgement. Resetting before the fields are written would also work, since the named mutex stops other callers. Placing the reset next to Set keeps the rule in one spot and matches the existing comment that Set must be the last step. A draining WaitOne(0) before sending would do the same job but reads less clearly. Resetting inside the timeout branch is not enough, because the late acknowledgement can arrive after that branch has already run. Changing the runtime to drop late acknowledgements is outside this file, and resetting before every send covers that case anyway.

One case remains. If the late acknowledgement arrives after my Reset but before the runtime handles my new command, the problem returns. Fully closing that would need a sequence number in the block. I am not adding one here. The reset still removes the common case, where the stale signal has been sitting there since the previous call. The reset also depends on hAPIAckEvt being an event I can clear with Reset(), not a semaphore or an auto-reset event that has already been consumed. I should check how Subsystem creates it. If it is auto-reset, Reset() is still harmless and still clears a pending signal.

The same sequence appears in many other files: the link class, the axis and I/O helpers, and the older MC Link wrappers. Each needs the same single reset before Set. The summary comment that describes the exchange order should also list the reset step, so that new requests copy it. I should search the whole project for hAPICmdEvt.Set so that no call site is missed, including ones that use Timeout10s instead of the literal 10000.

A test should fake the runtime. First, make one request time out by not acknowledging within the wait. Then set hAPIAckEvt late, and check that the next request does not return until the fake runtime has acknowledged that request specifically, and that it reads the fake runtime's reply. A second test should send ordinary requests back to back with no timeout, to confirm the reset does not delay or drop normal acknowledgements.